The mill outputs sent at component start and while the device is active encode the two-bit digital speed by hand. That copies the LOW/MIDDLE/HIGH bit logic already used for agitator, feed pump and mill speeds elsewhere in the class. Two copies of the encoding can drift apart, and a fix to one would silently miss the other. The three-phase mill-usage check (preparation, intake, pause) is also repeated in two methods. Please make all two-bit speed outputs go through one encoding, and state the mill-usage test once, with no change to the messages sent.

Today addTwoBitSpeed maps a speed code onto two bits: middle is set for 2 or 3, low for 1 or 3, and anything else clears both. It always emits through addDigital, so the message type is fixed at IO_MESSAGE_TYPE.DIGITAL_OUT. addDigitalAgitator, the feed pump speed method and addDigitalMill all use it. addMillOutputs can't, because it must emit the same two bits with a caller-chosen type, either R_ACTUATOR_ON or R_DEV_ACTIVE. So it repeats the same conditions inline and then adds the analog MILL_SPEED_A_OUT.

The cause of the duplication is that the helper has no type parameter. The simplest fix is to let addTwoBitSpeed take an IO_MESSAGE_TYPE and call addOutput with middle ? 1 : 0 and low ? 1 : 0. That is exactly what addDigital does when given DIGITAL_OUT, since addDigital forwards active ? 1 : 0 with that type to addOutput. The existing digital callers then pass DIGITAL_OUT explicitly and send the same messages as before. addMillOutputs passes its digitalType and keeps the analog output after it.

I could add an overload that keeps the old signature and defaults to DIGITAL_OUT. But there are only three digital callers and all are in this class. A single signature with an explicit type makes every call site say which message kind it produces. That is worth three small edits. Another option is a separate mill-only helper, but that would just move the duplication instead of removing it.

The second repetition is the condition isUsed(MillF) || isUsed(MillI) || isUsed(MillP). It appears in both the start path and the R_DEV_ACTIVE path. I'll pull it into a private static usesMill(EquipmentList) with a short doc comment naming the three phases. Each caller keeps its own null check and, in the second path, its started != DateTime.MinValue guard, so short-circuit order is unchanged. usesMill is only reached with a non-null equipment.

Edge cases: speed code 0 or any out-of-range value still yields two zero bits. The feed pump keeps mapping STANDARD to the HIGH code before encoding. The order of outputs in the message stays middle, then low, then the analog value for the mill. That ordering matters if anything downstream compares messages positionally, so I keep it. Because the helper is private, nothing outside this class should need changing. Still, I should check that nothing else in the file calls addTwoBitSpeed with the old arity.

Tests should pin the encoding for each speed value (1, 2, 3 and a stop value) across both message types. A mill start with digital speed 3 should produce both bits at 1 with type R_ACTUATOR_ON, then the analog value. The active path should produce R_DEV_ACTIVE. The agitator, feed pump and digital mill methods should still produce DIGITAL_OUT entries identical to today's. The mill outputs should be emitted only when at least one of MillF, MillI or MillP is in use, and not when equipment is null or started is DateTime.MinValue.